Signing a file with a book identifier that contains a slash, such as "LFE...06/2024", produces a signature that cannot be verified, because the id is not a valid XML name. The identifier should be encoded into a valid XML id so signing and verification work for these period-style identifiers.

Today AssinarArquivoComXml takes the caller's id and uses it as-is: it is probably set as the Id attribute on the Conteudo element, and the signature references "#" + id. A value like "LFE...06/2024" is not an XML name. Resolving the "#id" URI reference therefore probably fails, or finds no element, when signing or when checking. Rejecting such ids would break real book identifiers. Stripping the slash could make two ids collide. XmlConvert.EncodeLocalName escapes invalid characters reversibly ("/" becomes "_x002F_"), so the original id can still be recovered with DecodeName. I encode once, at the start of the method, so the element's Id and the reference always match, and I note the encoding in the doc comment.

Whatever verifies or looks up this id elsewhere probably has to use the same encoding. That still needs checking. A test should sign with an id containing "/", then confirm that the signature validates, that the Id reads "..._x002F_2024", and that ids without special characters stay unchanged.